Several scripts use vague parameter and field names such as x, temp_float and integer, which makes the code hard to read. In kanji_pull, reactionForButtonClickEvent takes a char called x, and nothing says it is the pressed button's character. Give these descriptive names so the code explains itself, with no change in behaviour.

In kanji_pull, reactionForButtonClickEvent(char x) returns early when trigger_flag is false. Otherwise it looks x up in kanji.dictionary_unicode.ui_dic and passes the result, together with kanji_unicode, to get_kanji. The comment above that call points out the argument order: the pressed character comes first, then this one. A parameter named x makes that order harder to follow. Renaming it to button_char says what it holds. A rename and not a comment fits the wider cleanup, where mask_code gets left_time, player_diaoxue gets damage, and so on.

The parameter is private and only read on that one line, so the rename is local. kanji_push has the identical handler and should get the same name so the two stay parallel. Callers, probably click listeners registered elsewhere, pass arguments by position and need no change. The comment should stay, since the ordering note is still useful. There is no behaviour to test beyond checking that the project still compiles and that button presses produce the same kanji as before.